The validation test case "untrusted certificate chain" doesn't really test an untrusted chain. The token it validates is the ordinary one, signed by the usual test key and carrying no certificate at all. The rules only trust an unrelated self-signed root. So the validator probably rejects it because there is no chain to check, not because the chain leads to a root it doesn't trust. The case should present a real leaf certificate, issued by a proper CA, that does not chain to the configured trust anchor. That way the rejection proves the trust check itself.

Today the "untrusted certificate chain" fault falls through to the default branch of the issuing switch, so the token is issued from the shared parameters with TestHost.Signing and no certificate headers. The validation rules for that fault set only ValidAlgorithms, ValidIssuers and a CertificateChainPolicy whose TrustAnchors hold a throwaway self-signed "CN=Other Root" from the local SelfSigned helper. With no ValidationKeys and no certificate in the token, the validator most likely fails because nothing links the signature to a certificate. That is a different path from the one the case is named for, and it would keep passing even if chain trust were broken.

The fix is to issue, for this fault only, a token signed with a leaf certificate's key and carrying that leaf in CertificateHeaders. The trust anchor should then be a root that did not issue the leaf. IssuanceTests already has a private CertificateChain helper that builds a CA root with basic-constraints and key-cert-sign extensions and a leaf it issues. I'll move it into TestHost as a public static, so both test classes share one way of making realistic chains, and switch IssuanceTests to TestHost.CertificateChain(). With that in place, SelfSigned in this class is no longer needed. IssuanceTests also no longer needs its X509Certificates using, and TestHost gains it.

A detail to get right: every call to CertificateChain creates fresh keys and a fresh root. The leaf comes from one call, computed up front into `chain` only when the fault matches, and is default otherwise. The trust anchor in the rules comes from a second call's Root. These are two distinct "CN=Test Root" certificates with different keys, so the leaf cannot build to the anchor even though the subject names match. That is exactly the untrusted case. I'll sign with ES256 over a SecretKey wrapping chain.LeafKey and keep TestHost.Issuer so the issuer check passes and only the chain check can fail.

The test should still require rejection for this fault. Now that rejection can only come from the chain not ending in a trusted anchor. The positive chain path stays covered by the issuance test, which trusts its own root.